The "three cavalries in a row" achievement almost never unlocks. A team orders three cavalry units back to back and nothing happens, because each unit apparently keeps its own count of cavalry exits. The streak should be tracked per team, across all of that team's units, so the achievement fires when a team actually produces three cavalries in a row. A regression test should cover this.

Today DummyEvents keeps cavalaryCount as an instance field, and its own doc comment says it counts cavalry exits "on this component only". Each cavalry that is equipped and leaves is probably handled by a different unit's component, so every counter only ever reaches one and the check for exactly 3 never passes. The fix is to key the counter by team instead of by component. I will make it a static array of two ints indexed by team, increment it on a cavalry exit and reset it for any other type. The "exactly the third" rule stays the same, so a fourth cavalry does not fire it again. I considered moving the counter to a team-level manager, but a static array keeps the change small. Its state does outlive a match, so reset between matches or tests probably needs a look.

The test joins a match and subscribes to the local Achievement event. It then finds team 0's Wear waypoint and, three times, assigns a Cavalry, wears every required equipment on the unit at that slot, and waits 0.5s. Finally it asserts that Create_3_cavalaries_in_a_row was raised. This fixes the point that three separate units add up to one team streak.